The Ctrl+C, Ctrl+S and Ctrl+B shortcuts in the main form run the cut, same-level add and child-level add actions even when the matching toolbar buttons are disabled. The shortcuts should do nothing whenever their button is unavailable, so the keyboard cannot perform an action the UI has blocked.

Right now MainForm_KeyDown checks only the modifier and the key code before calling btnCut_Click, btnSameLevelAdd_Click or btnChildLevelAdd_Click directly. Calling a click handler this way skips the button's Enabled state entirely. So whatever logic elsewhere turns these buttons off, for example when nothing is selected or no cut is pending, the keyboard path ignores it and can run an operation in a state the handlers probably don't expect.

The smallest fix that matches the UI exactly is to add each button's Enabled flag to its shortcut condition. Then the keyboard follows the same rule as the mouse, and I don't have to copy any of the enabling logic into the key handler. If a button is disabled the key simply falls through, and because the early returns sit inside the Ctrl+C and Ctrl+S branches, a disabled Ctrl+C doesn't stop the later checks. A test should confirm that each shortcut does nothing while its button is disabled and still fires while it is enabled.